In the result window, the "Datum přijetí" row is written out twice: once for a missing delivery time and once for a present one. The code also looks up the same dmDeliveryTime node in the returned message two times. I'd like that row built in one place from one lookup. The HTML should stay exactly as it is: "Není známo" when no time is given, and the encoded time otherwise.

Right now frmResult calls SelectSingleNode("q:dmDeliveryTime") on l_Zprava to test whether the node is Nothing. In the Else branch it runs the same query again to read InnerText. Both branches build the whole table row, and only the cell content differs. That means two XPath evaluations for one value, and two copies of the row markup that can drift apart if someone edits the label or width in only one of them. I'll select the node once into a local variable and build a single row, with the cell content chosen inline by VB's If(condition, a, b) operator. It has to be the If operator and not IIf. IIf evaluates both arguments, so it would read InnerText on Nothing and throw when the node is absent. The If operator short-circuits.

The edge cases don't change. With no node, the cell says "Není známo". With a node that is present but empty, the cell is empty. Any present text still goes through WebUtility.HtmlEncode, and the fallback text stays unencoded as it is now. The rows before and after stay untouched. A test should render the result page once for a message with dmDeliveryTime and once for one without it. It should check that the row reads as before in both cases, including that special characters in the time are escaped.